There is currently no way to reverse a cashier's receipt once it has been posted. When a receipt is taken in error, staff need to undo it. Its detail lines and payments should be marked void by the user and date. The amounts the lines applied to case fees should be taken back so balances are right again. The reversal must refuse to run, and say why, when a check that is still live was written from the receipt, or when the receipt's accounting day has already been closed. Callers should decide whether the voided lines and payments are saved.

Posting a receipt currently goes through PostCMF. It loads the receipt with LoadFromMasterFinancial and saves it with SaveTransaction. The transaction class offers nothing that goes the other way. A receipt that was posted wrongly leaves its case fees credited and its payments standing, and there is no supported way to undo that.

The reversal has two blockers, and callers need the reasons, not just a yes or no. So I'll have the transaction method return a StringBuilder of reasons and do nothing whenever it is non-empty. The first blocker is a check written from the money. I'll query tblCheckDetail joined to tblCheck for rows whose TransactionID or OriginatingTransactionID is this transaction, where the check has no VoidDate and its Status is not eCheckStatus.Void. Each distinct CheckNumber gets its own line telling the user to void that check first. The second blocker is a closed accounting day. I'll put that test in its own AccountingDateIsClosed function, since other screens probably want to ask the same question. It counts tblAccountingDate rows with a non-null CloseDate in the half-open range from the cashier day to the next day. The range handles stored values that carry a time, which an equality test would miss. A missing CashierDate (Date.MinValue) counts as not closed. I only apply the closed-day blocker when the reversal date falls on a different day than the cashier date. A same-day reversal goes through without asking whether that day is closed.

The per-line work belongs on cTransactionDetail as ReverseEntries. It stamps VoidDate and VoidByUserID, then loads the line's cCaseFee and calls ApplyPayment with the negated SignedAmount. Using the signed amount means credit lines reverse in the right direction too. The case fee is saved right away. The fee adjustment is skipped when there is no CaseFeeID, and for a line that is still new, since that line never touched the fee. A line that is already void is left alone, so running the method twice cannot subtract twice. The method also takes pGLDate and pTag, but the body as I plan it uses neither. The transaction passes CashierDate and Nothing for them.

In the transaction method, a reversal date of Date.MinValue means "now" from _DB.GetCurrentDateTime. I take a ToList snapshot of the non-void details before looping, because voiding them changes the very condition I filter on. Payments that are not void get the same date and user. TransactionDetails.Save and TransactionPayments.Save run only when pSave is set, so a caller can put several changes together before saving. The case fee saves inside ReverseEntries are not bound by pSave, though. Whether that mix is acceptable for callers that pass false still needs a look.

Other places need attention too. The UI or service that offers "reverse receipt" has to call this and show the reasons. Anything that reports case fee balances or daily totals should probably be checked, to confirm it already skips voided details and payments.

Tests should cover several cases. A live check from the receipt blocks the reversal, and a voided check, by date or by status, does not. A closed accounting day blocks a reversal dated on another day, and the half-open range catches a cashier time late in the day. A successful reversal voids the lines and payments and moves each case fee back by the signed amount. A second run changes nothing.